Several inventory and in-game behaviours need fixing and locking down with tests. If I toggle an item I have none of and then leave the purchase panel without buying, the toggle stays on. After I hand back a Shuffle so slot 0 is free, the next counted item I pick should stay in its own slot with the right count. A second "+5 sec" bonus should replay its popup from the beginning. An item picked while online must not carry into a game started after going offline. Separately, the map tests need to reuse the play tests' drag helper.

The play tests already cover buying from the purchase panel: after exiting it, the count on InvenSelectedItem0 reads "3". I want to carry that scenario further instead of building a new one. I'll click InvenToggle4, an item with none in stock, which should bring up the purchase panel again. Then I'll exit without buying and check that the toggle's UIToggle value is false. A toggle left on with nothing behind it is the first bug.

Next I click InvenSelectedItem0 three times to hand all three Shuffles back, which frees slot 0. Then I click InvenToggle2, InvenToggle0, InvenSelectedItem0, InvenToggle0. After that, InvenSelectedItem0 should be hidden and InvenSelectedItem2's count should read "2". This pins down that an item in slot 2 does not drift into the free slot and keeps its count. I'm inferring the exact slot bookkeeping in the inventory code, so I still need to read it before fixing it. I'll check both values in one tuple assertion so that a failure shows both at once.

For the time bonus, the existing test checks that GameLabelTime lands between m_nTimeLimit + 8 and m_nTimeLimit + 10. I'll then call Ctl.AddSecs(5f), wait 0.6, call it again and wait 0.6 more. GameAdd5Sec must still be shown at that point. If the second call doesn't restart the animation, the popup would likely be gone by then, so this checks that it plays from its start.

The offline case goes in the test that already asserts no GameItem counts show. I use Online(("01", 1)), go to the lobby, start, pick InvenToggle0 and back out. Then I stop the server and set it to null so later cleanup doesn't touch it. Clicking LobbyBtnTop10 should make the game notice it is offline. After starting again and pressing InvenBtnStart, GameController's m_SelIndexes must be all -1, so the Shuffle chosen online is not used. Finally, the map tests need a new test where two line bombs are swapped by dragging, and Drag is private here. The simplest fix is to make Drag internal static rather than copy the At/drag logic into that class.